The order screens show stale state. After browsing the other order tabs and going back to 全部, rows no longer appear in the order the server returned them. Opening a completed order hides the acceptance confirmation box, and it stays hidden when an order still in care is opened next. A cancelled and refunded order still appears under 全部, and searching for it still finds it. Rows should follow the reply's order, the confirmation box should match each order's state, and cancelled orders should drop out of the list and search.

In `OrderPanel`, the list and search paths both take a row object, fill it with `GetOrderInfo`, and call `SetParent(pos, false)`. Rows are probably reused between tabs. A row that is already a child of `pos` keeps its old sibling index, so `SetParent` alone does not reorder it. Rows that came back from another tab can land out of order. Calling `SetAsLastSibling` after parenting, on both paths, makes each refresh follow the reply's order whether a row is new or reused.

In `OrderInfoPanel`, when `IsOrderRectrpt` is true, `Confirmationbox` is only ever set inactive, for a finished order that is not cancelled. Nothing sets it active again, so one completed order leaves it hidden for every later order. I'll replace the one-way hide with a single `SetActive` call whose value is the negation of that same condition. Re-enabling it somewhere else, such as on close, would miss other ways into the panel. The flag should be derived from the order each time it is shown.

Cancelled orders staying in 全部 and in search is probably a matter of how the list and search replies are built or filtered. That still needs a look in the other code that changes with this. The tests should pin down three things. First, after visiting the other tabs, 全部 lists the five expected names in reply order, with no cancelled one. Second, opening a completed order, returning, then opening a 待护理 order shows the confirmation box. Third, after a refund the order is gone from 全部, and searching for it shows the toast "没有相关消息".